The sample Unity script for the Zaldetro SDK no longer compiles. The SDK's ad and payment event enums have been renamed, and the switch statements in the rewarded-video, interstitial, native-ad and payment callbacks still refer to the old member names such as AdEventLoaded and PaymentSUCCESS. As a result the demo scene fails to build for anyone who pulls the current SDK. The callbacks should use the SDK's current event names. They should keep logging the same messages, and a successful payment should still close the matching order, so the sample stays a working reference for integrators.

Today EsiManagerScript handles SDK callbacks by switching over ZaldetroConstants.AdEvent and ZaldetroConstants.PaymentEvent. RewardVideoDelegate, InterstitialDelegate and NativeAdDelegate match on AdEventLoaded, AdEventShowSuccess, AdEventShowFail, AdEventClose, AdEventLoadFail and AdEventClick. PaymentDelegate matches on PaymentSUCCESS, PaymentCANCEL and PaymentFAILED. Each case only writes a Debug.Log line, except the payment success case, which walks productList to find and close the matching local order.

The problem is that the enums in ZaldetroConstants now use upper-snake-case names. Ad events are ADEVENT_CACHED, ADEVENT_SHOW_SUCCESS, ADEVENT_SHOW_FAIL, ADEVENT_DISMISS, ADEVENT_LOAD_FAIL and ADEVENT_CLICK. Payment events are PAYMENT_SUCCESS, PAYMENT_CANCEL and PAYMENT_ERROR. The old identifiers no longer resolve, so this script stops the whole assembly from compiling. The constants definition probably changes alongside this in another file. I still need to open it and confirm the exact spellings instead of trusting my memory.

Some of the mappings are not plain re-casings, and those need the most care. "Loaded" becomes ADEVENT_CACHED, "Close" becomes ADEVENT_DISMISS, and PaymentFAILED becomes PAYMENT_ERROR. I am treating these as the same events under new names. I will check the enum definition, or the native bridge that raises these events, so I don't map a case onto a different event. Cached versus loaded could mean different moments in the ad lifecycle, and so could dismiss versus close. If PAYMENT_ERROR turns out to mean something narrower than failure, the "支付失败" log would be misleading. I am leaving the log strings as they are, including the Chinese payment messages and the order-checking comment, because the goal is to keep behaviour unchanged.

I considered two other approaches. One is to keep the old names as aliases in the enum, with duplicate values or [Obsolete] members. That would spare the sample, but it leaves two vocabularies in a public SDK and hides the rename from integrators who copy this file. The other is to switch on the underlying integer values, which would silently break if the ordering ever changes. Renaming the case labels is the smallest edit and keeps the sample a clear example of the current API.

Several edge cases need checking. The switches have no default branch, so any enum member I leave unmatched is simply ignored, and the compiler will not warn about it. I should check whether the new enum has members the old one lacked, and decide whether any delegate should log them. RewardVideoDelegate does not handle load failure, and InterstitialDelegate does not handle show failure or click. That is existing behaviour, and this change does not widen it. Beyond this file, I need to search the rest of the project for any other references to the old member names, such as other scenes, editor scripts and native bridge glue that may map strings or ints onto these enums. The bridge in particular must send values that match the renamed members.

For verification, the first check is that the project compiles with the updated constants. Beyond that, a small edit-mode test could call each delegate with every enum value and assert the expected log output, using LogAssert. It should also call PaymentDelegate with PAYMENT_SUCCESS and an orderInfo whose item matches an entry in productList, and confirm that the matching order gets closed. That test guards the one branch with real logic against a wrong mapping.